The print view models call byte-to-bitmap and audiogram conversions as extension methods. Those helpers are apparently being changed from extensions to plain static methods. Callers that use the extension syntax then stop compiling, so the print module has to be brought in line without changing what it renders.

This view model decodes image bytes into a BitmapImage in two places. One is where the image gets assigned to m_image.Source and Bitmap. The other is the lazily cached BitmapImage property, which fills m_bitmapImage on first access. Both use extension syntax on the byte array, written as image.Image.BytesToBitmapImage(). Related code elsewhere calls HL2SPL and CalcPredictedUCL the same way. The conversions now live on static helpers such as BitmapHelper, HL2SPLCalculator and PredictedUCL, so I am rewriting each call to pass its argument explicitly. I am leaving the conversion logic alone.

The behaviour should stay the same. The caching pattern, m_bitmapImage ?? (m_bitmapImage = ...), stays as it is. One thing to watch is null handling. In the UCL path the old code chained .CalcPredictedUCL() after a ?. call, so with a null data set the whole chain short-circuited to null and the extension was never called. A static call does receive that null, so I still need to check that PredictedUCL.CalcPredictedUCL tolerates it. BitmapHelper.BytesToBitmapImage should likewise be checked for null or empty byte arrays. A test should confirm that the same bytes give an equivalent bitmap, and that the lazy property builds it only once.